In this projection's `IsContinuous`, the local variable named `continuous` holds the opposite of what its name says. It is true when the segment from p to q crosses the cut at the point opposite the projection centre. The method then returns its negation. Rename the variable so the logic reads correctly and nobody is tempted to "fix" it. Behaviour must not change.

`IsContinuous` sets `cutPoint` to `_oppositePoint`. It then computes a flag that is true in one case: the great-circle distance of the p–q segment from `_oppositePoint` is below 0.001, and the summed geodesic distances from p and q to `_oppositePoint` are smaller than their summed distances to the centre point built from `_longitude` and `_latitude`. That describes the segment passing through the singular point, which is a discontinuity. Yet the variable is called `continuous`, and the method returns `!continuous`. The result is correct, but the name says the opposite. A reader could easily drop the negation, thinking it is a bug.

I am renaming the local to `cut` and keeping the expression and the `return !cut` exactly as they are. I chose this over flipping the condition and returning the variable directly. Flipping would mean rewriting a compound boolean through De Morgan's laws, with real risk of getting it wrong, all for a naming fix.

Since the logic is untouched, no caller needs updating. Existing tests should still pass. A test worth pinning down has two cases. A segment whose path runs through `_oppositePoint` should return false with `cutPoint` equal to `_oppositePoint`. A short segment near the centre should return true.